The panels cannot be narrowed to a subset of entries. A view command for focusing a filter is wired to each panel, but nothing appears in the panel to type into. Each panel needs a filter box just under its address. It should accept masks such as *.txt;*.md, a part of a name, or a saved filter. It should filter the shown tab's listing as the user types, and Escape should clear and hide it. The box should stay hidden while a tab shows everything and reappear for tabs that carry a filter. In large folders, finding things is slow without it.

Today PanelView is a DockPanel that stacks the tabs strip and the Address box at the top, the state line at the bottom, and the List filling the rest. It follows the active tab through ShowTab, which rewires Listing.Changed and refreshes the address and tabs. The listing already carries a Filter that has a Text, and MainWindow can parse typed text into a mask through ParseFilter, reporting a problem string. The panel, though, offers no place to type. The "view.focusFilter" command calls ActiveView()?.ShowFilter(null), so the panel needs an entry point with that name taking an optional text.

I'll add a TextBox docked at the top after the Address, so it sits under it. It starts hidden, and its watermark explains the three forms. It gets an automation name derived from the panel name, like the list. ShowFilter sets the text only when one is given, makes the box visible, focuses it and puts the caret at the end. A non-null text that trims to empty means "no filter", so in that case I hide it again. HideFilter clears the text, hides the box and returns focus to the List. Clearing the text fires TextChanged, and that is what resets the listing's filter.

ApplyFilter runs on every TextChanged. It bails out when there is no shown tab or its listing is disposed. It also skips the work when the text equals the current filter's text, which avoids a loop when ShowTab writes the tab's own filter back into the box. A mask that fails to parse leaves the listing unchanged and goes to _main.Notify as an error, so a half-typed entry never empties the panel. Escape hides the box and Enter moves focus to the list; both mark the key handled, and other keys pass through to the box.

On a tab switch, ShowTab copies the new tab's filter text into the box and shows the box only if that text is non-empty, so each tab keeps its own filter. Because of the equality guard, the TextChanged this fires won't reassign the mask. A test should pin down several cases: typing "*.txt" filters the listing; Escape clears it and restores full contents; invalid text notifies without changing the filter; switching between a filtered and an unfiltered tab toggles visibility. ShowFilter("  ") should leave the box hidden with no filter.